A Signal's points cannot be walked with LINQ or PLINQ today. The enumerable support in this file has no public entry point, and its index arithmetic is broken. What I want is a `signal.Enumerate<T>()` extension that yields every point, plus an overload taking a start (inclusive) and a stop (exclusive) point. Each point should arrive as a list of its DataElementsPerPoint elements. The results must be correct whether the code runs sequentially or partitioned in parallel, must keep point order, and must respect the signal's data offset. Analysis code can then query signals directly instead of hand-indexing buffers.

The class already has the machinery: a DataPoint wrapper, an enumerable that validates a canonical start and stop against NumberOfPoints, a partitioner in GeneratePartitions, and a nested Enumerator. Nothing public reaches it. Reading the arithmetic, it would return wrong data if anything did. I need to add two static extension methods on Signal that construct the enumerable, and fix the indexing so that point counts and element indices stop being mixed.

The constructor sets m_Offset to canonicalStart + signal.NumberOfPoints, which does not make sense as an index. m_Offset is handed to Enumerator as a buffer position, so it must be an element index. That means the signal's Data.Offset plus canonicalStart times DataElementsPerPoint. m_Length stays canonicalStop - canonicalStart, a count of points, and I will keep it in points everywhere. GeneratePartitions then adds previousStop, a point count, directly to m_Offset. That also has to be scaled by dataElementsPerPoint. The stop values it computes by rounding stay in points, which is what the Enumerator will expect for its length.

Inside Enumerator there are two more faults. First, m_End is initial + length, which treats a point count as an element count. It should be initial + length * order, still clamped to buffer.Length. Second, m_Index starts at initial, but MoveNext advances by m_Order before the first Current is read, so the first point is skipped. MoveNext also checks m_Index < m_End before advancing, which lets the index step onto or past the end. I could add a "started" flag instead. The simpler fix fits the existing step-before-read pattern: begin at initial - order and have MoveNext test m_Index + m_Order < m_End before stepping. Reset must restore the same pre-start position, m_Initial - m_Order, or a second pass skips the first point again.

Edge cases come next. An empty range (start equal to stop) gives m_End equal to initial, so MoveNext returns false at once. With the unclamped end, the test admits exactly length points. When the clamp to buffer.Length applies, the test only checks that a point's first element lies before the end. Whether a trailing partial point can then be exposed depends on how DataPoint bounds its segment, so that still needs a look. Each partition receives m_Offset as its reference, so the ordering keys they report share one origin. I still need to check that the key computation divides by the order consistently now that offsets are element-based. The doc comments also need updating to say lengths are in points.

The new methods document ArrayTypeMismatchException for a mismatched T. I believe that check lives in the enumerable's constructor, but I should confirm it rather than assume it. The two overloads are thin: the full one passes 0 and NumberOfPoints, and the ranged one passes start and stop straight through, so validation stays in one place.

Tests should pin down several things. Enumerating all points yields NumberOfPoints items, and the first one's elements match the buffer at Data.Offset. A signal whose Data.Offset is nonzero must still read correctly. A middle range with DataElementsPerPoint greater than one must return exactly the expected points. An ordered PLINQ query must return the same sequence as the sequential one across several partition counts. Reset must replay from the first point, and an empty range must yield nothing.